The BaseLinker code in ShopService does not build. Its files import many namespaces and static classes that no longer exist or are never used, and some names have become ambiguous. The integration should compile cleanly again and keep behaving as it does now, so that work on the BaseLinker sync can go on.

The header of this file pulls in a long list of namespaces and static imports: ApiBuilder.Models, Resolvers, Enums and Utilities, Models.Korekta, Models.Firma, ShopService.Dto, several ApiNORBEZA static classes, Serializer, ShopService.ShoperEnums, and others. Most of them probably point at namespaces or types that are gone or were never used here, and that breaks compilation. The same pattern appears across the sibling BaseLinker files. My fix is to trim each header to the imports the file actually uses, not to recreate the missing namespaces. Models.Enums is probably a namespace now rather than a class, so I import it with a plain using instead of using static. I keep the TwrTyp static import and ApiNORBEZA.Slowniki because the file still relies on them.

The other files need the same cleanup. Where dropping a static import leaves a name ambiguous, as with TwrGrupa, I fully qualify it. References to ApiKlient.Models.Order should point to the Order type in ShopService.BaseLinker. The check is that the solution compiles. Order import and export should behave exactly as before.